The order-item business rule class no longer builds against the reorganised project. It still uses the old names for the calculation helpers, which now sit under SFVMobile.RegraNegocio. It also reads and writes the old ID and QTD properties of the tbPedidoItens row. The project needs to build again, and order items must keep behaving exactly as before: same default values, same discount rounding, same fields written on insert and update. Prices and quantities on saved orders must not change as a side effect of the reorganisation.

This class keeps an order item's values in private fields such as vid, vqtd, vprecodesconto and vdescontoporcentagem. When varredondadesconto is set, it calls SFVMobile.Calculos.CalcularPrecoLiquidoComCorrecaoDesconto and stores the returned ValorLiquido and Desconto. The defaults routine copies values from a new tbPedidoItens, including dados.ID and dados.QTD. The two save paths write tb.QTD, and the update path also writes tb.ID. These names are what break the build. The calculation helpers now live in the SFVMobile.RegraNegocio namespace, along with Mascaras and Eventos, and the row class now exposes Id and Quantity.

The fix is to point every reference at the new names and change nothing else. For the helper I use the fully qualified SFVMobile.RegraNegocio.Calculos. The shorter Calculos would probably resolve, because this file is already inside that namespace. The full name is clearer and matches how the calculation file now refers to SFVMobile.RegraNegocio.Mascaras.Dinheiro. For the row I rename only the accessors and leave every mapping one-to-one. vqtd still maps to Quantity, vid to Id, and GeneroVenda and PrecoTotal are written as before.

Behaviour must not shift. The defaults routine assigns fields directly, so no setter recalculation runs there. The save paths still write the stored total as it stands, without recalculating it. The rounding branch still creates a CalculosValores and then replaces it with the helper's result. That is redundant, but it does no harm and is outside this fix. Other parts of the project need the same kind of update: the using directives for Eventos become using static, the assembly-path lookups switch from CodeBase to Location, and the backup call moves to SqlCeDatabase.BackupBanco. Other users of tbPedidoItens.ID or QTD probably need the same rename and still need a look.

A test should load the defaults and check that Id and Quantity come through. It should then save on both the insert and the update paths and confirm that Quantity, and Id on update, are written from the fields. It should also confirm that with rounding enabled, a given gross price and discount still produce the same net price and corrected discount after masking.